The project tabs, including the addenda tab, load their data only once. If the same component instance gets a different ProjectId later, it keeps showing the first project's addenda. Smart paste has a second problem. When a create fails partway through accepting the preview, the preview still holds every row, so accepting again duplicates the addenda that were already saved. The tab should reload whenever the project changes, and a retried accept should create only the rows that weren't saved.

Right now OnParametersSetAsync guards the load with a boolean isLoaded. It only becomes true after both the IsAiConfiguredAsync call and LoadDataAsync finish. That gives a failed load a retry, but once the flag is true a new ProjectId is ignored. I'll replace the flag with the id of the last project that loaded successfully and load whenever the positive ProjectId differs from it. Setting it only after both awaits keeps the retry-on-failure behaviour. The same pattern appears in the bid packages, contacts and bidders tabs, so those change together.

In AcceptSmartPasteAsync the loop creates addenda one at a time, and the preview is refreshed and closed only after every create succeeds. After a failure, smartPasteResults still contains the rows that were already saved. I'll loop over a snapshot (ToList) so I can remove each result right after its create returns without touching the collection being enumerated. If a create throws, the preview is left with that row and the ones after it. The comment needs updating to say "the rest" instead of the full list. Tests should cover three things: changing ProjectId reloads the data, a load that throws gets retried on the next parameter set, and a failure on the third of several results leaves only the unsaved rows, so a second accept does not duplicate the earlier ones.